The account dialog (the centered panel with up to four text fields, an introduction, buttons and a status line) no longer builds against the current shared UI layer. The window base class, text box, close-button drawing, title style and text-style helpers now take differently named options, and the dialog still passes the old ones. The dialog should build again and look and behave as before: centered, same size limits, a close button in the heading, fields that redraw as you type, and vertically centered labels, inputs, buttons and status text.

Today `AccountDialogPanel` passes named arguments that the shared UI types no longer accept. The base `UiWindow` call sets `anchoring: UiWindowAnchor.Center`, `closeButtonSize: 24` and `padding: Padding`. Each `UiTextBox` is built with `onChanged: _cache.Invalidate`. `DrawCloseButton` gets `drawTitle: true`. `UiWindowChrome.CreateTitleStyle` gets `embedded: false`. All four `renderer.CreateTextStyle` calls pass `verticalAlignment: ParagraphAlignment.Center`. Because these are named arguments, each one now fails to bind, so the dialog does not compile. Nothing about the dialog's behaviour is wrong in itself. It only needs to follow the renamed options.

The fix is to use the current names at each call site and keep the values. The anchor becomes `defaultAnchor: UiWindowAnchor.Center`. The text boxes take `invalidated: _cache.Invalidate`. The close button takes `insetFrame: true`. The title style takes `trimWithEllipsis: false`. The text styles take `paragraphAlignment: ParagraphAlignment.Center`. Sizes, locales, font sizes, alignment and reading direction all stay the same. I could switch to positional arguments instead, as `InventoryWindow` now does for `ItemGrid`. But the dialog already relies on named arguments, and with several booleans in a row (`false`/`true` for password masking, `insetFrame`, `trimWithEllipsis`), names keep the call sites readable. So I keep named arguments with the new names.

The base constructor is the part that needs the most care. There is no longer a place to pass `closeButtonSize` or `padding`, so I drop them. That means the close button's size and the window padding come from whatever the base class now does by default. I still need to check that this gives the same 24-pixel close button and the same inset that the `Padding` constant gave. If `Padding` is used nowhere else in the file afterwards, it becomes dead and should go. `MenuWindow` calls the `GameFloatingWindow` constructor, not this one, with `UiWindowAnchor.Center` in that slot and `resizable`, `closable` and `initiallyOpen` after it, so the anchor is not the only option a caller supplies there.

Two of the renames may also change meaning, not just spelling. `drawTitle: true` becoming `insetFrame: true` needs a look at `DrawCloseButton`. The dialog already draws `_titleText` itself just before that call, so the new option should only affect how the button's frame is inset, and it must not draw the title a second time. Likewise, `embedded: false` becoming `trimWithEllipsis: false` assumes the old "not embedded" title style did not trim. If the old flag controlled something else, the dialog title's overflow behaviour could change, so I want to confirm it in `UiWindowChrome`.

Edge cases are mostly visual. A long localized title should behave as before, either not trimmed or trimmed the same way. Right-to-left languages still flow through `_language.FlowDirection` and `language.ReadingDirection`, so the close-button placement should mirror as before. The password fields keep their masking flag. Every keystroke in any of the four inputs must still invalidate `_cache`, or the dialog would show stale text.

A test should confirm the dialog builds and opens centered at its default size. Editing any field should invalidate the texture cache so the typed text appears. The close button should still sit in the heading, react to clicks, and mirror for right-to-left. Labels, inputs, buttons and status text should still be vertically centered in their bounds, and the title should not be drawn twice.